The hub alliance and chat job tests are fragile in three ways. Job 25 loops on wins until the personal mission goal is reached with no cap, so a server that never counts the wins makes the test hang. The wins also change the player's server state beyond the mission count, and the jobs that run after it inherit those changes. The chat job switches chat off by writing the option directly, so the real options screen path is never tested. I want each job to finish in bounded time, leave the player's state clean, and turn chat off the way a player does. The job summaries should also match what each job checks.

Job 25 reads the running mission's first individual goal target from GetMissionInfo. It then calls WinForTheMission over and over, asking the server for progress each time, until progress reaches the target. Nothing bounds that loop. If the server never counts what the client sends, for a mission type WinForTheMission does not handle well or after a server change, the test spins forever instead of failing. I want a hard cap. Ten wins is plenty for a personal goal. If the cap is hit, the later assertions on the collected reward and the paid inbox entry will fail with a readable message, which is better than a hung run.

Each win also changes other things in ServerUser, such as resources and whatever else a match result touches. The client never ran a frame to see those changes, so its picture of the player no longer matches the server's. The jobs that come later start from that skewed state. Only the mission needs to keep the count. So before the loop I deep-clone ServerUser. After the loop I put every top-level key back from that copy except "Meta". I leave Meta alone because it probably holds the bookkeeping the server needs to stay consistent, and reverting it could confuse it. A key that did not exist before the wins comes back as null, because the copy has nothing under it. I need to check that the server reads a null value the same as a missing key. The mission progress itself lives in the alliance mission data, not in those player keys, so the progress check that follows still holds. The comment above the loop should explain this, because otherwise the restore looks arbitrary.

In the chat part, the job calls SetBool(OptionsManager.ChatKey, false) on the options manager and then opens chat to see "Chat is off". That skips the options screen entirely, which is the path a player actually takes. I would rather open options from the hub with OnOptionsClick, set EnableChat to false, and call OnEnableChatToggle. Then I wait until GetBool(ChatKey, true) reads false, go back with OnBackClicked, and click chat.

The catch is that prefabs are art. The chat feed toggles, EnableChatFeed and EnableChatFeedCombat, have check marks that are sprites, and the options controller restyles them. In the test build those toggles probably have no activeSprite set, so opening the screen would fail on them. Before opening options I fetch the controller through GameSession.Art with OptionsUIController.UIKey. I read the two private fields by reflection and point each toggle's activeSprite at its "checkmark" child, using the existing Widget helper from StoreAndRewardsJobsTests. Reflection is ugly, but those fields are not public. Changing the production class just for the test would be worse.

The rest of the chat job stays as it is. Confirming the "Chat is off" dialog should still land on the options screen. The job then sets ChatKey back to true directly and the player leaves the alliance, so later jobs start with chat on.

Finally, the doc comments should match what the jobs check. Job 24 creates the alliance with the emblem picked. Job 25 reaches the personal goal by play, collects its reward, and checks that the ended mission pays its contributors. The tests themselves should pin down the capped progress loop, the restored player state, and chat being turned off through the real toggle.